When the UI theme is saved, the app always says "theme saved", even if writing to the local database fails. Exceptions are swallowed with no trace. Users should be told when the save fails, and the failure should be logged so it can be diagnosed.

Today `SaveUIStyle` assigns `_appUiSettings` to `PlatformService.AppUiSettings`. It then awaits `_localDatabaseService.AddKeyValuePair` and ignores the result. Any exception is caught and dropped. After that it always shows the "theme_saved" message. So a failed write, whether it throws or simply returns false, looks like success to the user, and nothing records why it failed. `AddKeyValuePair` seems to return a boolean success value, given how its result can be awaited and checked. I'll keep that value and treat both a false return and an exception as a failure.

In the catch, I'll log the exception through `LoggerService.Error(Tag, ex)` instead of rethrowing. This is an async void method, so a rethrow would go unobserved or crash the app. On failure I'll show "action_failed" with "error_occured_when_saving_data" and return early, so the success message never appears. The in-memory `PlatformService.AppUiSettings` is still updated before the attempt, so the theme applies for this session even if it isn't saved. The two text keys probably need to exist in the text resources, and that still needs a look. Tests should mock the database service to return false, and separately to throw. Each case should show the failure message and not the success message, and the exception case should also log.